The cube that moves between placed position markers does not arrive at the spots where the markers were laid out in the scene. It should visit each marker's original position exactly and finish its loops, so designers can place waypoints visually and trust them.

At setup the root is moved onto the start marker, and every marker is then parented back under the root. The comment there claims this keeps the markers in place while the root travels, but a child follows its parent. When the next target is chosen, the else branch reads the marker's current world position. Since the root has moved, that position is shifted by the same amount. The cube aims at a point that keeps moving with it, so it drifts past the intended spots and may never reach a target that counts as done for the loop check.

I could unparent the markers so they really stay put. But they are parented back on purpose, probably so the whole rig moves and gets cleaned up as one object, so I will keep that. Instead I take the marker's offset from the root's current position and add it to StartPosition. That gives a fixed world point no matter where the root is now. I still need to check that StartPosition is the root's position right after it is snapped onto the start marker, and that nothing changes it during travel. I also need to look at the other branch of the same if, since it probably has the same problem. I will fix the misleading comment. A test should place markers, run several loops, and check that the cube reaches each marker's original world position every time and that the loop count finishes.